Looking up a booking resource by header name and item name fails whenever the caller's input has any uppercase letters, and name-existence checks wrongly report mixed-case names as missing. Matching should ignore case. Separately, a header lookup that finds nothing should return null consistently instead of continuing.

In the query joining BookingHeader and BookingResource, the stored ResourceHeaderName and ResourceName are lowercased, but the incoming resourceheadername and resourceitemname are only trimmed. Any input with a capital letter can never match, so lookups quietly come back empty. The fix is to lowercase the inputs as well, keeping the ToLower-on-both-sides pattern the query already uses rather than moving to a culture-aware comparison that might not translate to SQL. The name check loop has the same flaw: it tests namelist.Contains(item) with the raw item. Since namelist is probably built from lowercased values, I lowercase item for the test but still add the original item to listofnotexistingname, so callers see their own spelling.

Near the end of the header lookup, the catch block returns null, but if listofexistingheader itself ends up null the method carries on past that point. I add an explicit null check that returns null there too. Tests should cover a mixed-case header and item name that now resolve, a mixed-case name counted as existing, and a missing header giving null.